In the command controller, the flag checks TermIsSpeak, TermIsApply and IsRequestToBroadcast each copy the masked byte into a throwaway local, `tempByte1`, before comparing it. That adds noise to simple bit tests. Tidy them into direct expressions without changing any results.

Each of these three static methods gets the payload through CommandHandler.GetData, ANDs the first byte with a mask constant, stores the result in an int named tempByte1, and then compares it against the same mask. The local holds nothing worth naming; it only spreads a one-line bit test over two lines, and it is repeated in all three methods. I'll fold the mask-and-compare into one return expression: (bytes[0] & mask) == mask. That keeps the same semantics. In C# the byte and the mask operand are promoted to int before the bitwise AND, so the comparison behaves exactly as it did with the int local.

I considered pulling out a shared helper for "first data byte has flag set", but that is a bigger reshaping than this cleanup needs, so I'm leaving it out. The edge cases stay as they were. An empty data array still throws at bytes[0]. A multi-bit mask still needs all of its bits set. Tests should pin exactly that: each method returns true only when every mask bit is present, and false when the mask bits are partly or fully absent.